This view model's file imports several namespaces it no longer uses: the BasicDataModule helpers, the NonRuleCaculationsModule views and the RuleEngineModule command types. These stale imports clutter the file and tie it to modules it doesn't need. They should go without changing any behaviour.

The file sits in Csrs.BasicDataModule.ViewModels. It carries using directives for Csrs.BasicDataModule.Helpers, Csrs.NonRuleCaculationsModule.Views and Csrs.RuleEngineModule.Common.Commands. I believe nothing in the file refers to types from those namespaces any longer, so the directives are dead. They make it look as if the view model depends on the NonRuleCaculations views and the rule-engine commands, and that false coupling gets in the way of any later project-reference or namespace tidy-up. I'm deleting only those three lines and leaving the other imports alone, including System.Windows.Forms and the Prism ones. The other usings probably carry real dependencies, and pruning them would need a separate check.

The risk is that a type name, an extension method or a XAML-linked reference still resolves through one of these namespaces. So the first check is a clean build of this project. Nothing runtime should change, and the existing view model tests passing is the signal I want. The same sweep is happening in neighbouring view and view-model files, and those need the same build check.